The notification component's device-token events fire twice for a single system token update. Listeners can see DeviceTokenReceived and DeviceTokenChanged each raised twice. After a stop/start cycle, the NotificationReceived and AlertWasDismissed handlers stay attached and get attached again, so system notifications and alert dismissals are handled more than once. Each system event should reach listeners exactly once, including across restarts.

Right now OnSystemDeviceTokenReceived saves the old token and assigns DeviceToken, whose setter already raises its own events. It then invokes DeviceTokenReceived itself and calls OnSystemDeviceTokenChanged or OnSystemDeviceTokenRevoked depending on how old and new compare. The existing comment says listeners may see Received and Changed twice. I'll make the setter the only source. The handler becomes a plain assignment, and the setter raises DeviceTokenRevoked, DeviceTokenReceived and DeviceTokenChanged once each as they apply. I'd rather not strip events out of the setter, because other code probably assigns DeviceToken directly and expects those events. I still need to check that the setter really covers the revoked case when a non-null token becomes null, since the handler's old else-branch handled that.

The restart leak has a matching cause. The start path subscribes all three system handlers, but OnStop only removes DeviceTokenReceived. Every restart therefore stacks another NotificationReceived and AlertWasDismissed subscription. I'll unsubscribe all three in OnStop and update the comment in the start path. Tests should assert a single Received and Changed per token update, a single Revoked when the token goes to null, and one handler invocation per system notification after stop and start.